The requirement box's menu actions (take the AI answer from the clipboard, add to a design problem, add an argument, edit the allocation) each carry their own copy of the prompting, choosing, trimming and empty-input checks. The other boxes already use, or are moving to, the shared dialog helpers. So the requirement box behaves slightly differently, has its own empty-argument message, and has to be fixed separately whenever the common behaviour changes. These actions should behave like the other boxes' actions, with the same empty-input handling, dialog placement and choice lists, and with no logic that only this box has.

Each of the four handlers in objBoxREQ does its own work today. The clipboard handler reads BoxAsk.clipboard_text(), warns with objBoxREQEmptyClipboard_txt if the trimmed text is empty, calls Module1.design_problems_from_answer and records the first node it makes. The design-problem handler collects every DesignProblem in the project that is not already a child of n. It formats each entry as the uid plus text cut to 70 characters, asks through this.ask_choice, then links the requirement and records the change. The argument handler asks with this.ask_text, trims, warns with the box's own objBoxREQEmptyArgument_txt, then builds the node with Module1.add_node and sets its remark. The allocation handler asks with this.ask_text.

The objBoxDPR, objBoxMAN, objBoxPRJ and verb/capability boxes already use BoxAsk. That covers non_empty_text, text and node, and also the new index-returning choice, the readiness-level prompt and the clipboard-answer routine. So the root of the problem is duplication. Every box grew a private variant of the same steps, each with its own warning text. I want the requirement box on the same path: BoxAsk.answer_from_clipboard(n) for the clipboard, BoxAsk.node with BoxAsk.linkable_children(n, NodeKind.DesignProblem) and objBoxREQNoDesignProblem_txt for the design problem, BoxAsk.non_empty_text together with Module1.new_argument for the argument, and BoxAsk.text for the allocation. All of them except the clipboard one get this.get_diaLoc() passed explicitly.

I could keep the box-level ask_text and ask_choice and only trim the handlers down. But then the box would still have its own empty-text message and its own list formatting, and BoxAsk already gives me the node-returning choice with Module1.node_choice_text labels. With that, the handler links whatever node comes back and never has to index back into a parallel list.

Some edge cases change on purpose. The empty-argument warning becomes the shared GCM.empty_text_txt, so objBoxREQEmptyArgument_txt goes away. Before I delete it I still need to check that nothing else refers to it. objBoxREQEmptyClipboard_txt stays, because BoxAsk.answer_from_clipboard uses it. That routine warns when no objects are made at all. So text that produces nothing now gets the warning too, where before it quietly did nothing. It calls Module1.objects_from_answer rather than design_problems_from_answer. I still need to confirm that this still creates design problems under a requirement. The design-problem list comes from linkable_children now, and I need to check that it still leaves out DPs already linked to n. The allocation handler keeps its own t.Trim() != n.allocation check, so an empty allocation is still allowed and an unchanged one records nothing. The null check on box_node() in the clipboard handler flips to a guarded block, and the other handlers keep their early return. GC.KeepAlive(this) stays at the end of each.

After the rewrite nothing in the file uses List anymore, so the System.Collections.Generic using can go. ask_text and ask_choice on the box may become unused across the project. That needs a look once every box is moved over, but it is not part of this file.

Tests should pin down several things:
- An empty or blank clipboard warns and adds nothing.
- A multi-line answer adds one object per line and records the first.
- The design-problem dialog lists only DPs not yet linked.
- Cancelling it changes nothing, and with none available it shows objBoxREQNoDesignProblem_txt.
- A whitespace-only argument is refused with the shared message, and a padded one is stored trimmed.
- Re-entering the same allocation records no change.